In the hero info skill panel, players can still drag skill slots 2 and 3 onto each other and trigger a skill swap even when the panel was set up to disallow swapping. That exchange setting should actually be honoured. Separately, dropping a slot onto itself should not send a swap request.

SetData stores canExchaged, but nothing in DlgHeroInfo_Skill reads it. The onBatHeroDrop handlers for tss2 and tss3 therefore call ExchageSkill on any drop onto an object tagged SkillSlot. Their self-check is also broken. The handler compares the GameObject target with tss2 or tss3, which are components (the code calls GetComponent on them), so the comparison never matches the slot's own object. A slot dropped onto itself still sends the swap request. That request names only the hero, so the server probably just swaps slots 2 and 3 whatever the target was.

I'll gate both handlers on canExchaged and compare target against tss2.gameObject and tss3.gameObject. TrialSkillPanel has the same wrong self-comparison, so I'm fixing it there as well. I'm also updating the field's doc comment. Tests should cover three cases: with canExchaged false, no drop sends ExchageSkill; with it true, a drop onto the slot itself does nothing; and a drop onto the other slot swaps.